The recorder-link tests can only call module functions directly. They cannot drive the real connection flow through the window and its dialogs. A test needs to open the connection dialog, type an address into its private fields, confirm, and then check the toolbar. It also has to cope with the modal message boxes that pop up during this, which today would block the test run. Without that, the connection UI goes untested.

The test helper class Fenetre currently only opens the main form, gives a folder and has a check that returns a bool. Nothing lets a test reach a form's private designer fields, such as the connex dialog's maskedTextBox1 to maskedTextBox4 or Form1's toolStripLabel1. Nothing deals with modal windows either. APPEL_CONNEXION and VALID_CONNEX probably call ShowDialog or a message box, which blocks the test thread until someone closes it. I'm adding a generic Champ<T> that reads an instance field by name through reflection, covering both public and non-public fields.

For the modal windows, a WinForms Timer is the natural fit. Its ticks keep running inside the modal message loop, so a handler can find new modal forms in Application.OpenForms. It passes each one to an optional callback, for example to fill in the connex dialog and validate it. Then it closes the form if the form is still visible, since validating may already have closed it. I record every window it handles in Ouvertes so tests can assert how many dialogs appeared, usually exactly one. I snapshot OpenForms into a list before looping, because closing a form changes the collection during enumeration. FormCollection is non-generic, so I need a small Cast extension to get an enumerable. I keep that in its own static class, because extension methods can't live inside the non-static Reponse type. Disposing the object stops the timer so it can't touch later tests. The tests should cover four cases: a successful connect shows the address and identity in the toolbar; an out-of-range octet shows one message; a missing recorder keeps the dialog open; and a recorder that stays silent is reported as a response error.